On the user home page, the non-admin check for the contract right no longer lines up with the rights model: it asks for the contract view level using a module name and view-level type that no longer match the model's enums. The check should read the contract module's view level correctly again, so the contract flag and the to-do section behave as intended.

For non-admins, `bHaveContract` is narrowed by the view level rather than by the rights table. It stays true only if `rm.GetViewRight` returns something other than None for the contract module. Right now the call passes `RightModuleViewType.ContractModule` and compares against `ViewRight.None`. The view-type enum in the model gains a `Contract` member after `CommTool = 18`, and the view-level type is probably `ViewRightType` now. I only need the reference fixed, with the same semantics: any level above None counts. Nothing else in this branch changes, and `showTodoItem` still depends on `bHaveContract`.

The new members take implicit values, so `Contract` comes after 18. Whatever persists or maps view rights by number probably needs a look to confirm it agrees. A test should cover a non-admin who holds the contract right. With the contract view level at None, `bHaveContract` should be false. With any higher level, it should be true, and `showTodoItem` should be true as well.